Several source-code helpers and strategies spell out shared common types with full `global::Mddso.Common...` prefixes, such as the protocol type enum, the storage client interface and the cross-domain transfer tracker. The discovery storage message helper is the worst case: every arm of its protocol switch repeats the long prefix, which makes the mapping hard to scan and review. I want these references written with short type names, like the rest of the code. Behaviour must stay exactly the same: each protocol keeps its credentials subtype, and unlisted protocols still throw.

`CreateDiscoveryStorageMessage` switches on the protocol type and calls the generic `CreateMessage<T>` with the matching credentials type. GitHub, GitLab, Svn, AzureDevOps, Bitbucket and Gitea are handled. Any other value throws `NotSupportedException` with a message naming the protocol. The method signature, the private `CreateMessage<T>` signature and every switch arm name the enum as `global::Mddso.Common.Models.ProtocolType`. The qualification is probably there because the file lives in `Jalridex.Mddso.SourceCode.Helpers`. Inside that namespace a bare `Mddso.` would likely bind to `Jalridex.Mddso` rather than the top-level `Mddso`, so whoever wrote it reached for `global::`.

The cleaner fix is to let `ProtocolType` resolve through an import of `Mddso.Common.Models` and drop the prefix everywhere. A local alias would only move the noise, and a partial qualification runs back into the namespace lookup problem. I still need to check that this file, and the two strategy files that use `IStorageClient` and `ICrossDomainTransferTracker`, have the needed using directives, either file-level or project-wide global ones. If they don't, I'll add them.

The real risk is ambiguity. `ProtocolType` is a common name; `System.Net.Sockets` has one, for example. If any imported namespace in this file also brings a `ProtocolType` into scope, the short name either fails to compile or binds to the wrong type. The compiler would likely catch a wrong binding here, because the switch arms name members like `GitHub` and `Gitea`. I'll still check the imports rather than rely on that. The same check applies to `IStorageClient` and `ICrossDomainTransferTracker` in the strategy classes. The models already written as `Models.GitHub.GitHubCredentialsMessage` and similar stay as they are, since they already resolve relative to the enclosing namespace.

This is a naming-only change, so a clean build is the main gate. Tests should pin down the existing behaviour, or confirm existing tests already do. Each listed protocol should produce a `SourceCodeDiscoveryStorageMessage<T>` with the right credentials subtype. An unlisted protocol value should still throw `NotSupportedException` with its current message. The strategy classes need no new tests beyond confirming they still construct through dependency injection with the same service types.